Under Mono, when the program runs on a machine with no stored settings, the first save or reset writes settings that were never set (such as the cross-hair colour or the language) as empty values. The `/reset` switch also fails to put already stored choices back to their defaults. Settings should keep their defaults across a save, and a reset should restore every part's defaults.

Main currently goes straight into ResetOptions.Reset and then the rest of startup, with no step that loads settings first. Mono's settings provider behaves differently from .NET here. A Reset does nothing to a setting that has not been read yet. On Save, a default that was never explicitly set gets written as an empty value. So a fresh store ends up with blank values for things like OverlayCrossHairColor and Language, and a reset leaves choices the user had stored unchanged. Rather than patching each Reset or Save call site, I'll add one early step. It walks every part's ApplicationSettingsBase (Core, BackgroundCorrection, ImageProcessorModule, Voice and the GUI's own Properties.Settings) and assigns each property its own current value. That forces every setting to be read and marked as set.

This step has to run before the reset request is handled in Main. The test harness's MainWindow, which calls Reset on the core settings, also has to call it first, so I'll make it internal static. I need tests for two cases. The first is the `/reset` switch run against a separate store (via XDG_DATA_HOME): edited values in user.config for cross-hair type, colour and language must return to 0, Black and en. The second is that, with no stored file, running this step and then saving keeps Black and en.